In the update server's download code, two local variables have names that give no hint of what they hold. `p` holds the project list fetched from the server, and `l1` holds the address of the update summary file. Readers have to trace each one to learn its purpose. I want them given descriptive names so the code reads clearly. Behaviour must not change.

Two background-thread blocks each download text with a WebClient. In the first, the string returned by `wc.DownloadString(uri)` goes into `p`. It is then split on carriage return and newline, empty entries dropped, and each line becomes an AppIcon built on the UI thread through Invoke. In the second, the summary address sits in `l1` and is passed to `wClient.DownloadString`. Neither name says what it carries, and `l1` looks a lot like `11` or `I1` at a glance. I'll rename `p` to `projects`, since each line is treated as a project entry, and `l1` to `summaryUri`, which fits the existing `uri` and `summary` names nearby.

This is a pure rename. Both variables are locals inside their lambdas, so no other file or member can depend on them. The only risk is missing a use site. `p` is used at its download assignment and in the foreach split. `l1` is used only at its declaration and in the DownloadString call. I still need to check that the new names don't shadow or clash with fields or other locals in those scopes. The exception handling, the Tls protocol setting and the exit-on-failure path are untouched. No new test is needed beyond confirming the code builds and the download and split still work.